The LZMA compress and decompress helpers in the file-system package code are full of casts and parentheses that do nothing. There are casts on integer literals, casts on the seek offset and on the null progress argument, and doubled parentheses around if conditions. This noise makes the code harder to read and review, and it hides which conversions actually matter. The same tidy-up is under way in the neighbouring package and update-engine code. I want these helpers written plainly, with exactly the same behaviour and output as today.

The encoder builds an object array of properties in which some integer literals carry an (Int32) cast, such as (Int32)(23), while others do not. Both decompress paths wrap their null check in an extra pair of parentheses. Both cast LZMA_PROP_SIZE to Int64 before passing it to Seek. Both pass the progress argument as (ICodeProgress)null. None of this changes what the compiler emits. An unsuffixed literal is already an int, so it boxes to Int32 with or without the cast. The Int64 parameter of Seek takes the offset through implicit widening, and a bare null fits the ICodeProgress parameter.

Before I drop each cast I want to be sure it is really inert. The property array is the most sensitive part, because the encoder most likely unboxes each entry as a specific type, and a boxed long or uint there would fail at runtime. Plain literals stay Int32, so that holds. For the null arguments I still need to check the Code and AsynCode overloads on the decoder. If more than one overload could take null in that position, the cast is what selects the right one, and it has to stay. The Seek offset only widens, so no value can change. I leave the comment about outBuffer.Length being the current length, not a decoded size, as it is. Changing that behaviour does not belong in a readability pass.

The same clean-up continues in the package reader, the package writer and the update engine. There, removing a (UInt32) cast can change a comparison from unsigned to signed, so each of those sites needs its own check rather than being assumed equivalent. For this file, a test should round-trip a buffer through compress and decompress and confirm the bytes match, and that the synchronous and coroutine paths produce the same output as before.